The BIOS command code in the surestart module carries casts that do nothing, like a double cast of the command enum and an explicit cast on the InvokeMethod result. This clutter makes the code harder to read and draws analyzer warnings. The code should read plainly and behave exactly as it does now.

Right now the command enum is cast to int and then to uint before it goes into moInData["Command"]. The intermediate int step adds nothing. Casting the enum straight to uint gives the same value, assuming its values are non-negative. That is probably true, but I still need to look at the enum's underlying type to confirm it. The result of m_moBIntM.InvokeMethod is also cast to System.Management.ManagementBaseObject, even though that overload already returns ManagementBaseObject, so the cast is redundant.

I am dropping both casts instead of wrapping the code in helpers, because the aim is readability and nothing else. I am leaving alone the cast on moResult["OutData"]: the indexer returns object, so that cast is still needed. The same kind of cleanup is happening in sibling files. A test should confirm that the Command value and the hpqBIOSInt method name built for each eSizeOut stay identical.